The test comments in the app's test suite cite issue numbers, such as "Issue 19:", "Issue 20:", "Issue 70:", "Issue 59:" and "Issue 62:". The class summary does the same with "(issue 19)" and "(issue 20)". These numbers mean nothing to a reader without the tracker, and they age badly: one comment can name two issues, and the tests describe behaviour that no longer depends on those tickets. The comments should read as plain descriptions of what each test exercises. They should keep their wording and meaning, and the tests themselves should not change.

Right now the test class's summary describes the calendar, S&C sessions and exercises "(issue 19)" and the medical dashboard "(issue 20)". Nearly every `[Fact]` is introduced by a comment that starts with an issue tag. `SessionMadeChangedAndDeletedInTheCalendarIsStoredAndQueued` is "Issue 19", `WeeklySessionOnADayBeforeItsStartMakesTheSessionsAskedFor` is "Issue 70", and the exercise view/edit tests are "Issue 59", "Issue 62" and "Issue 65". The medical menu and consultation tests are "Issue 20". One starts "Issue 19, the rules:". The prose after each tag already says what the test checks. The tag adds only a pointer into a tracker that a reader of the suite may not have.

The need is readability and durability. The tests are behavioural descriptions of how a signed-in user works through the app's menu and view models. An issue number ties each one to a moment in history rather than to the behaviour. Sibling test files carry the same pattern ("Issue 33", "Issue 39", "Issue 43", "Issue 48", "Issue 50", "Issue 68"). Some comments there chain two tags in one comment, for example "Issue 39: ... Issue 43: once saved ...". That makes the problem worse, so I'll treat all these files consistently rather than just this one.

My approach is to drop the tag and its colon and capitalise the first word of what remains. "Issue 19: a session made on a day..." becomes "A session made on a day...". "Issue 19, the rules: without the right..." becomes "The rules: without the right...". For the summary I remove the parenthetical issue references and leave the rest of the sentence alone. I could have moved the numbers into a trait attribute or a separate cross-reference. But the stated aim is plain descriptions, and an attribute would keep the history tied to the tests in a new form, so I'm not doing that.

The edge cases are in the wording. Where a comment chains two issues after a full stop, I cut the second tag and capitalise the word after it so the meaning survives, as in "...shown with it when opened. Once saved, the page returned to shows it, 2 of 2." The same goes for the schedule-item comment: "...refused with the rules' message. Its header shows...". In the XML doc summary, `S&amp;C` must stay escaped. Removing "(issue 33)" from the other summary must leave the colon-led list intact. Continuation lines of comments need no change unless they contain a tag. I'll check each file's tags by searching for "Issue " and "issue " so none are missed. The test names and bodies must stay exactly as they are.

Nothing else should change. No method, assertion, fixture or collection attribute is touched, and `[Collection("App")]` and the `MenuItem` alias stay as they are. Because only comments change, there is no effect on compiled behaviour. Comment line breaks stay where they are, and the shortened first lines simply get a little shorter.

This needs no new test. The check is that the suite builds and runs as before, with the same tests discovered, since no `[Fact]` was renamed or removed. A search of the test project for "Issue " and "(issue" should then come back empty in comments, which confirms the cleanup is complete.